The expedition stage window can only be exercised by creating it by hand and calling its init per stage. No page in the game leads a player from the town's expedition button to that window. The town's expedition button should open an expedition page listing the server's stages as buttons. Clicking a stage should show it in the stage window, so players can reach it, and tests should drive it the way a player does.

Today the test asks for expedition info itself and instantiates "UI/YuanZhengCopyInfoWindow" from resources. It then toggles the window off, calls Init with a stage number and toggles it back on so OnEnable redraws. Nothing in the game does this. The town's "xuezhanwulin" button only asks for the expedition info. I want a page, opened as "YuanZheng" once the stages arrive. It builds one button per key of StaticData.expeditionInfo.dictExpeditionCopyInfo from a template under a grid, named by the stage number. Its click handler repeats the same off/Init/on dance on a copy-info window it holds, because the window draws its stage on enable. Naming the buttons by number lets tests click "YuanZheng/grid/1" directly.

The test then starts from the town with FromTheTown(25, "xuezhanwulin"). It waits until stage 2's button exists, clicks stage 1 and checks Grey Wolf's details and that combetButton is present. It closes via closeButton, checks copyInfoWindow is gone, then clicks stage 2 and expects Red Fox with no fight button, since that stage is locked. The town test that clicks xuezhanwulin now lands on a new page, so it needs a pages.Back() before going on to jianghu.